The enemy lead-time calculation ignores distance. Aimed shots or intercepts always use the same fixed lead, so they miss moving targets, most of all at range. The lead should grow with distance to the target and stay within a sensible minimum and maximum.

Right now timeToClose is computed as Min(Max(distance / 3000, 2), 0.1f). The inner Max is never below 2, so the outer Min always gives 0.1. The lead time is therefore a constant 0.1 no matter how far away the enemy is. The existing comment even says so. The intent is clearly a clamp of distance / 3000 into the range 0.1 to 2, with the Min and Max nested the wrong way around. I swap the nesting to Max(Min(distance / 3000, 2), 0.1f) rather than pull in a clamp helper. That keeps the expression's shape and needs no extra dependency. I also reword the comment.

For edge cases: zero distance gives the floor of 0.1, and anything at or beyond 6000 saturates at 2. The same inverted clamp appears in the speedMax calculation elsewhere, so I fix that too. I also want to check that nothing else relies on the old constant 0.1. A test should check three distances: below 300 gives 0.1, 3000 gives 1, and 9000 gives 2.